The linked-documents tests build their SQL by pasting values straight into the statement text: the temporary folder path in the fixture's ZALMETEC_VINCULCAB row, and the description checked after a delete. A temp path or description that contains a quote breaks the statement, and quoting rules become part of what the tests depend on. The seeding and checking also run through the same data-access class the suite is exercising. The tests should set up and inspect the database independently of that class, with values passed as values, so they hold for any path or description.

Right now the test class's Rows helper creates a clsDataManager over SqlClient against the test connection string, opens it, calls ExecuteQueryDS(sql, False), and returns the first table's rows, or Nothing when there are no tables. It closes the connection in a Finally block. I'm not sure what the False argument controls. Every caller hands it finished SQL text. The fixture seeds ZALMETEC_RUTA by inserting tmp & "/docs/\@@CARPETA@@" inside single quotes. The delete test looks up ZALMETEC_VINCULDET by pasting descripcion between quotes.

That setup has two weaknesses. The text is only valid SQL while the values contain no apostrophe. The temp directory comes from the environment, and a description is the sort of value a later test could give a quote. The other weakness is the route. Seeding and assertions go through clsDataManager, the data layer the project itself uses. If that layer changes how it treats a statement, tests about linked documents could fail or pass for reasons unrelated to linked documents. The SQL Server tests are also being cut down to the clsDataManager behaviour that hosts call and no job test reaches. The grid test's Stored helper moves to a parameterised command as well. So the other suites are moving the same way.

I'm choosing to have Rows accept a ParamArray of values, bind them in order as @p0, @p1 and so on, and run the batch through a plain SqlConnection and SqlDataAdapter filling a DataSet. This keeps each call site one line, with the value written next to the SQL that uses it. I considered building SqlParameter objects at each call site, as the grid test does with GetCommand. That would spread clsDataManager back into the helper, which is what I want to avoid. Escaping quotes by doubling them would fix only the quoting and not the dependence on the class under test.

The edge cases are mostly about the fixture batch. It is many statements in one command, and only the ZALMETEC_VINCULCAB insert needs @p0. Parameters apply to the whole batch, so that works. A fixture with no SELECT fills no tables, so the helper still returns Nothing, as it does now. When no values are passed the loop doesn't run, so plain calls behave as before. AddWithValue will infer nvarchar for strings. Comparing that with the varchar description column should still match equal text. The path stays exactly as written, with its backslash and the @@CARPETA@@ placeholder, since it no longer passes through a SQL literal. The comment above the fixture says the stored CARPETA value has spaces to survive Mono's argument splitting, and that fixture value stays a literal. The adapter opens and closes the connection itself, and Using disposes both objects, which replaces the Finally.

Beyond this class, I still need to check the other test classes for the same concatenation, besides the grid test. Any that still seed through clsDataManager with spliced values should probably move the same way. The conn field should stay a connection string SqlConnection accepts. It already feeds clsDataManager with the SqlClient provider, so it probably does.

For verification, the fixture must still produce a ZALMETEC_RUTA the linked-documents code resolves to the temp docs folder. The delete test must still see no ZALMETEC_VINCULDET row for the description, one fewer grid row, and the file still on disk. A description or temp path containing an apostrophe would be the case that shows the binding does its job.